When the level restarts to a checkpoint, objects of this kind that lie ahead of the restart point come back active but stay wherever they had moved to. They should reappear at the spot where they started, so the replayed section looks and plays the same as the first time.

Today DisableObjectByMove caches only the starting x coordinate, baseXpos, in its setup method. RestartToX compares that value with the restart x and, when the object started ahead of it, reactivates the object with SetActiveRecursively(true). Nothing resets the transform, so an object that moved before it was disabled comes back at its last position. The cached x is only a number for the comparison. It cannot restore y or z, and it does not reflect where the object actually is now.

I'll cache the full starting position as a Vector3 next to baseXpos, in the same setup. In the reactivation branch I'll write it back to locTransform.position before calling SetActiveRecursively, so the object is already in place when it becomes active. Objects at or behind the restart point stay as they are, as before. Rotation and any velocity are not reset, which may still need a look. A test should move an object ahead of x, disable it, restart, and check that its position equals the cached start.